The single-result overloads of GetQueueFamilyProperties2KHR and GetSparseImageFormatProperties2KHR allocate room for one structure but pass the caller's count straight to Vulkan. If the count is above one, the driver writes past that single local value and corrupts memory. These helpers should never let more than one entry be written.

Both convenience overloads create one local value, either a VkQueueFamilyProperties2 or a VkSparseImageFormatProperties2. They forward the caller's int pointer unchanged to the ref-based overload, and that overload passes the address of the local value as the output array. Vulkan's count/array convention treats the pointed-to count as the capacity of the array. A caller who passes a count greater than one, for example one obtained from a first query call, gets the driver writing several structures into storage sized for one. The fix is to clamp the count to one before the call. Rejecting larger counts would break callers who only want the first entry, and returning an array does not fit what these single-value helpers return.

Edge cases: a count of zero or one stays as it is. Zero still behaves as the driver defines it for a null-free call; I should check whether that means the query path or nothing is written. After the call the driver sets the count to the number it actually wrote, at most one, so the caller sees the clamped value. Other single-struct helpers with the same shape in this class probably need the same guard, and I should look for them. A test should pass a count of several and confirm that the count comes back as at most one and that the returned structure is valid.